The relic effect classes carry comments that start with short tags such as "A02:", "A06:", "A10:", "A14:", "A15:" and "A01:". These tags mean nothing to someone reading the code. They are not used anywhere in the code. They are also inconsistent: "A10" labels both the lethal refund relic and the offensive medicine relic. Each comment should simply describe what its relic does, without the tag. The description text should stay as it is. The aim is to make the file easier to read, and to stop readers looking for a meaning or link that these labels do not provide.

Every relic effect class in this file, from RelicEffectConsumeCopy through RelicEffectStrengthChair, has a one-line summary comment. Each summary begins with an identifier like "A02:". The identifiers look like entries in an outside tracking list, but nothing in the code points to such a list. They are not in order either: A01 comes last in the file, and A10 is used twice, for RelicEffectLethalRefund and for RelicEffectOffensiveMedicine. A reader who tries to follow them, or who assumes the numbers are unique, will be misled. The text after each colon already explains the behaviour properly, so the labels add nothing.

I am going to remove only the prefix and leave each description exactly as it reads now. That includes the second line on RelicEffectLethalRefund about progress being cleared at the end of a battle that is not a preview. The other option would be to renumber the labels so they are unique and in order. That keeps a scheme that nothing enforces, and it would drift out of date again. Moving the descriptions into XML doc comments is also possible, but it is a larger change in style than this cleanup needs. No code changes: class names, base types, overrides such as BeforeRules, EndTurn, BeginTurn and TurnOrder, and their bodies all stay the same.

The same habit shows up in related files. Section banners there carry "W02/W07", "W03/W04" and "F01 ... F02" tags, and I am clearing those as well so the codebase is consistent. In one of those files, a local variable named pp in the trait-text helper gets the clearer name magicPower. Its behaviour does not change. Because this work only touches comments and one local name, no test can check it beyond confirming that the project still builds and that relic and card-text behaviour is unchanged. After that, I should search for any remaining comments with these label prefixes that I have missed.